Dragging a hero icon on the team screen breaks when there is no NGUI UI camera. The hit test already falls back to the scene's main camera in that case. The move and release steps do not, so the drag throws instead of following the finger or cursor and dropping the hero. This happens on both the touch and the mouse paths. Dragging should behave the same with or without a UI camera, so the team screen stays usable in every scene setup.

DragButton handles touch and mouse input separately. Once tmpTime reaches buttonActionTime, it calls showTeamInfoScript.MoveActor on each frame of the hold. On release it calls ReleaseActor, and both are given a world point from UICamera.mainCamera.ScreenToWorldPoint. The existing comment on the mouse path says this call has no null fallback, unlike the raycast above it. So when UICamera.mainCamera is null, the press is detected through the fallback camera, but the first move or the release throws a null reference, and the hero never moves or drops.

The fix is to make these four call sites match the raycast's fallback: use UICamera.mainCamera when it exists, and Camera.main otherwise. I'm writing the expression inline at each site because that matches how the raycast already does it. A shared helper would be tidier, but there are only four uses. I'll rewrite the outdated comment so it describes the fallback. If Camera.main is also null, this still fails, but that case was already broken in the raycast and is outside this change. Picking the camera again each frame is cheap, and it follows the UI camera if one appears later.

This ties into ShowTeamInfo's slot handling. ReleaseActor indexes teamHeroList by slot, and teamHeroList is now kept so that entry j is always slot j. Once releases actually reach ReleaseActor, that indexing matters, so I'd like a test for both setups. With no UICamera, a hold past buttonActionTime should move the icon and a release should drop it into the expected slot without throwing, on the touch and mouse paths alike. With a UICamera present, the behaviour should be unchanged.